In the label editor, I can only select objects on the label one at a time. Dragging across empty space on the label does nothing, so I can't sweep out a rectangle to select several objects at once. Right-clicking an object also does nothing, and I have to reach the manipulation panel for the current selection some other way. I want two things. A left-drag that starts on empty label area should select the objects it encloses. A right-click on an object should open the manipulation panel for the selection. Both are standard editor gestures that users expect.

Right now the edit frame overrides OnPreviewMouseDown only to mark itself as the active frame and to have the mediator deactivate the others. Mouse-button events have no other handling at this level, so a press on empty space and a right-button release on an object both go unhandled. Selection and the manipulation panel already pass through LabelEditFrameMediator. Its DeActivateOtherLEF call suggests it coordinates across several frames, so I want to route both gestures there rather than building selection logic inside this control.

To tell "on an object" from "on empty space" I need to find out whether the event's OriginalSource sits inside an IObjectEditFrame<LabelObject>. I'll walk up from the source with VisualTreeHelper.GetParent, falling back to LogicalTreeHelper for non-Visual elements such as content elements, because VisualTreeHelper throws on those. If a left press lands outside any object frame, I record the start point and capture the mouse, so the release still reaches me if the pointer leaves the control. On left-button up I release capture, build a Rect from the two points, clear the stored start, and pass it to HandleDragSelection. I keep the points in screen coordinates through PointToScreen, because the mediator may need to compare them against objects in more than one frame. HandleDragSelection and OpenManipulationControl probably still need to be added or checked on the mediator.

On right-button up over an object I call OpenManipulationControl with the frame and editobjectFramlist, then mark the event handled so it doesn't bubble further. Edge cases: a release with no recorded start must do nothing, and a click with no movement produces an empty rectangle that the mediator should treat sensibly. Tests should cover three cases: a drag from empty space selects exactly the enclosed objects, a press on an object starts no rectangle, and a right-click on an object opens the panel.